The report-layout page of the volume calculation dialogs never shows or saves what the current volume-calculation report style holds. When the page opens, its grouping check boxes, level editors, detailed and pivot-table output boxes, output-to-file choice, file name and reset-sheet box do not reflect the style. Edits made there are not written back when the user applies. Users need the page to show the style's real settings and to keep their changes, so that reports are grouped and written as configured.

Right now this page overrides updateDependencies but has no reset or apply of its own. Its controls therefore start from whatever the designer set and never touch the VolCalcReportStyle returned by Module1.getVolCalcReportStyle. The sibling pages for report quantities, results, facies, boundaries and phases each get a reset that reads the style and an apply that writes it, so this page should follow the same pattern. reset calls base.reset first and then fills the controls. apply writes the style first and then returns base.apply.

The groupings are indexed. The style keeps group-by flags and report levels per slot i, and level_controls_ already holds the level editors in slot order. The group check boxes are separate fields, so I put them in one array in the same order: zone, segment, facies, boundary, interval. I loop over level_controls_.Count so each check box i pairs with level editor i. This relies on level_controls_ having no more than five entries in that order, and I still need to confirm that. For the levels I use setValueBoundaryCheck rather than setting Value directly, so a stored level outside the editor's range does not throw. When writing, I cast Value to int. If the style pointer is null, reset returns right after base.reset and apply skips the writes but still calls base.apply.

A test should open the page on a style with mixed group flags and levels and check that each check box and editor matches its slot. It should also check that the output file, the pivot-table and detailed-output flags, and the reset-sheet flag show the style's values. Then it should change the controls, apply, and confirm the style holds the new values. A level outside the editor's range should be clamped rather than crash the page.